The delivery invoices window cannot actually be used. It has Refresh, New Order and Print buttons, but none of them respond. There is no list of orders to pick from, so nothing ever becomes the order whose invoice gets shown or printed. Nothing on the delivery board opens the window either.

Staff should be able to open an invoices view from the delivery board and see the delivery orders. They should be able to create a new order there, select an order's row, view its invoice and print it. An order created there should appear on the board once the window closes.

Right now DeliveryForm has a top panel with btnRefresh, btnNewOrder, btnPrintInvoice and btnPrint. btnRefresh, btnNewOrder and btnPrint have no Click handler attached in InitializeComponent, so clicking them does nothing. The doc comment on _selectedOrder says it is the order btnPrintInvoice opens and that it stays null until one is chosen. However, the form contains no control that chooses one. The only way to fill it is to reach in by reflection, which is what the existing test does. The missing piece is a list of orders that drives _selectedOrder, plus the wiring for the dead buttons.

I'll add a DataGridView, dgvOrders, docked to fill. I'll add it to Controls before pnlTop. WinForms docks the later-added control first, so the top panel (probably docked Top) keeps its strip and the grid fills the rest. The grid will be read-only, with full-row select, no multi-select, no new-row line and no row headers. AutoGenerateColumns will be off, with explicit columns bound by DataPropertyName: id, customer, phone, address, total, status text and date. TotalAmount gets an F2 format to match the invoice's two-decimal totals. I still need to check that StatusText and OrderDateDisplay exist as properties on DeliveryOrder. I'll also check whether GetAllDeliveryOrders really returns orders newest first, as the grid comment claims.

The grid's SelectionChanged handler sets _selectedOrder from the first selected row's DataBoundItem, or null when nothing is selected. btnPrintInvoice can then keep working off that field unchanged. The refresh handler rebinds the grid from a new DeliveryRepository and then calls the selection handler directly, so _selectedOrder never points at an object from the old binding. I'll attach the same handler to the form's Load event so the list is already filled when the window opens, without a separate loader. New Order opens DeliveryOrderDialog(null) in create mode, the same way the delivery board creates orders, and refreshes only when the dialog returns OK.

For Print, I could rebuild the receipt here, but the Sale construction already lives inside InvoiceForm's BtnPrint_Click. Copying it would mean two receipt layouts drifting apart. Instead I'll move that body into a public ShowPrintPreview on InvoiceForm and keep its own button as a one-line call. DeliveryForm then creates an InvoiceForm for the selected id without showing it, calls ShowPrintPreview and disposes it. The handler returns early when _selectedOrder is null or its id is 0. That covers an empty list, or a load where nothing ends up selected.

To make the window reachable, the delivery management form needs an invoices button in its filter bar next to the areas and drivers buttons. That bar doesn't wrap, so an extra button may add a horizontal scroll rather than a new row. The button opens DeliveryForm modally and calls LoadData after it closes, following the drivers pattern. An order created inside the invoices window then shows up on the board.

The test should go through the real path instead of setting the private field. It opens the board, clicks into DeliveryForm, and checks that the grid has a DataSource at open. It then creates an order through the dialog with a unique phone so reruns don't collide, and selects that order's row. From there it checks the invoice title carries the order number, the customer line, and a total of 1350.00. It also checks that Print produces a preview document named after the same order number, and that nothing is selected or printed when no row is chosen.